The status bar label in the main window is held in a field called `_lbl`. Across the partial files of `MainForm` it is set from dozens of places, including connect, disconnect, query runs, exports, dumps, script runs, grant-table repair, account and sequence creation, and server lists. A name that short says nothing about which label it is, so the code is harder to read and search. Please give the field a descriptive name that plainly marks it as the status label. Every message shown to the user and all behaviour must stay exactly the same.

Right now `MainForm` writes every user-facing status message through `_lbl.Text`. Some writes go straight to it. Some go through the small `Status(string)` helper. Some come from nested helper classes through `owner._lbl`, such as the account list and the server list renderer that builds its text with a `kind switch`. One comes from a `Progress<string>` callback during database dumps. The field is reached from many partial files, and the name `_lbl` could mean any label, so a reader cannot tell it is the status bar without finding where it is declared.

I am renaming the field to `_statusLabel`. That means every reference has to change at once, in all the partials and in the `owner.` accesses, or the build breaks. The same goes for the declaration and its construction and layout code, which probably sit in another partial that still needs a check. I will leave the `Status` helper as a thin wrapper and only point it at the new field. Sending every call site through `Status` would be a bigger change, and it would touch lines that build long interpolated strings, so it is better done on its own later. All message strings, including the Polish texts, the `Plural.Of` and `Plural.Statements` calls and the every-20-statements progress condition, stay character for character the same.

This is a pure rename, so no runtime behaviour should change. I should search the whole project for `_lbl`, to catch any reflection, designer file or localization key that refers to the field by name. `LocalizedForm` may look up controls by name, so that is worth a look. A successful build is the main check. A quick manual pass through connect, run query and cancel should show the same status texts as before.